The pause menu manager spells out the full post-processing namespace every time it reaches the camera's post-process components. That happens in four places: when applying the saved "Postprocessing" preference and when the player toggles post processing in the options. The long qualified names make these branches hard to read and easy to get wrong when someone edits them. I'd like these references tidied up to match how the file already handles the UI, TMPro, SceneManagement and Audio namespaces. Toggling and loading the setting must behave exactly as it does today.

Right now the class turns post processing on or off in two spots. The first reads the `enablepostprocessing` value. When it is 0, the code disables the `PostProcessLayer` and `PostProcessVolume` components on `Main_Camera`. When it is 1, it enables them, and any other value leaves them untouched. The second spot is the handler that reacts to `postprocessingenabled`: it sets both components, writes 1 or 0 to the "Postprocessing" PlayerPrefs key, and logs a message. In every case the component types are written as `UnityEngine.Rendering.PostProcessing.PostProcessLayer` and `...PostProcessVolume`. That makes eight long lines, while every other namespace the file depends on is imported once at the top.

The simplest fix is to add a `using UnityEngine.Rendering.PostProcessing;` directive beside the existing ones and refer to the short type names. I also considered caching the two components in fields, but that would change when `GetComponent` runs and what happens if the camera is missing a component. That is a behavioural change, and this cleanup should not carry one. A local alias would work too, but it would read differently from the rest of the file's imports.

The one risk is a name clash. If another imported namespace, or something in the project, defines `PostProcessLayer` or `PostProcessVolume`, the short names would become ambiguous or bind to the wrong type. Before relying on them I still need to check that nothing else in the project declares those names. Everything else stays as it is: the 0/1/other branching, the PlayerPrefs writes and the log messages. Since this is purely a naming change, the compiler will catch a bad reference. A play-mode check is still worth doing: toggling the option should enable and disable both components, and the saved value should come back correctly on load.